When the profile is built from the player data the server sends, any in-app purchase bundle timelines the player is partway through get dropped. Code that looks up an in-progress timeline by SKU finds nothing, so bundle offers don't continue where the player left off. Loading the player should restore each timeline the config knows, with its current step, status and step start time.

PopulateFromTo already reads player.profileExtra for claimed scheduled items and replays them into ScheduledItems. It ignores profileExtra.timelineStatuses, so Timelines stays empty after load. I'll walk those statuses in the same block. For each one I resolve the timeline through config.GetInAppPurchaseBundleTimelineById and add a UserTimeline to Timelines.Timelines carrying the template, the step template, the status and stepStartTime as LastUpdate. This follows the rule the method already uses for troops: ids the config lacks are left out, so an unknown timelineId is skipped rather than producing a half-built entry.

I find the step with FirstOrDefault over config.inAppPurchaseBundleTimelineSteps. That means an unknown step id leaves StepTemplate null instead of throwing. Whatever reads StepTemplate probably needs a check for tolerating null. I'll update the summary comment to mention timelines. The start test should confirm that after loading, GetInProgressTimelineWithSKU("gems-small") returns a timeline whose Bundle id is "gems-small-bundle". That proves the status, step and config lookup connect end to end.